The type describing a transfer job (file name, local and destination paths, size, mode, content type) lives under a name, FileTransfer2, that tells nobody what it holds. It is easily confused with the FileTransfer namespace and the FileTransferTask classes that run transfers. It should live under FileTransferModels, and every caller, including the e-book import view, should use that name so the code reads clearly and still builds.

Right now the e-book import path builds a FileTransfer2.FileTransferTask. It sets fileName, localPath, destPath (under the e-book save directory), fileSize, transMode SendtoSDCard and transType EBook. It then hands that object to the FileTransferTask wrapper. The qualifier FileTransfer2 says nothing about what the type is, and it sits next to the FileTransfer namespace and the wrapper classes that share the FileTransferTask name. The fix I want is to move the plain-data task to FileTransferModels. I'd rather not add a using alias in each file, because an alias hides the confusion instead of removing it.

The rename has to reach every place that refers to it. That includes the constructor parameters and TaskItem properties of both wrapper classes, the mode and type comparisons in their transfer logic, and the e-book bridging code. Nested enum names like Mode.SendtoSDCard and Type.EBook keep their names, so only the outer qualifier changes. There is no change in behaviour. A build of the whole solution is the real check. Beyond that, a test that imports an e-book should confirm it is still sent to the SD card with the EBook type.